When an invoice in Form263 is deleted or re-saved, its journal entries in the daily table are not removed. The save writes the branch into daily10, but the delete only matches rows where daily10 is empty. Stale i1, i2 and i18 daily rows pile up and duplicate postings. Deleting an invoice should clear its daily rows just as it clears the account tables.

Right now Form263 calls Delet_record90 on the "daily" table three times, once each for kinds i1, i2 and i18. Each call matches daily8 to now_number_bill, daily13 to empty and daily10 to empty. The comment beside the calls says bill40 is not passed here. The save, though, probably writes the branch (bill40) into daily10, so that filter never matches a saved row and nothing is deleted. The neighbouring calls on ACC_VAT11 and bnumber41 already pass bnumber34 as their last filter value, on acunt11. Because of that, I'll pass bnumber34 for daily10 too, keep daily13 empty, and rewrite the comment to match.

I'd rather fix the filter than drop the daily10 condition. Without it, a delete could hit another branch's entries that share the same invoice number and kind. Form103, form253 and Form251 have the same empty daily10 filter and need the same fix, using customer1_name, acc_id_nqdy2 and tb_middl. I still need to check what the save writes into daily10 on each form. A test should save an invoice, delete it, and confirm no daily rows for that number remain in its branch. It should also confirm that rows for the same number in another branch are left alone.